A few spots in this form carry needless temporaries and a pointless string concatenation: the reset handler, the loop that assembles the phone filter text, and the catch block's debug call. Tidy them so the code reads more directly, with no change in behavior.

BtnReset_Click builds a fresh AppSettings into a local named cfg only to hand it straight to SetCfg. The loop over allphones copies each element into strphone before using it once in the string passed to phones.Add. The catch block prepends an empty string to ex.Message before passing it to App.Debug. None of these intermediates does anything, so I can inline them: pass new AppSettings() directly, use allphones[i] directly in the concatenation, and pass ex.Message as is.

Behavior should stay identical. The one difference worth thinking about is that "" + null yields an empty string while ex.Message on its own could in principle be null. Exception.Message normally returns a non-null default, so this is probably fine, but App.Debug's handling of a null argument may still need a look. The encoded literals, the join separator and the final FilterPhoneInitialInfo.Text assignment stay untouched. No other code needs to change, and existing tests around reset and the filter text output should pass unchanged.